On Linux, the Python library lookup picks the wrong libpython when several are installed. With 3.9 and 3.12 side by side it chooses 3.9. It may also choose the generic libpython3.so over a versioned one. It should load the newest Python 3 minor version present.

The lookup gathers every "libpython3*.so*" file from the search directories and the given folder. It sorts them with StringComparer.Ordinal and walks from the end, taking the first name that does not end in ".a". Ordinal order compares digits as characters, so "libpython3.9" sorts after "libpython3.12" and wins. The generic "libpython3.so" has 's' where a versioned name has a digit, and 's' sorts after the digits. So it probably lands last and gets chosen over any versioned library.

I will keep the reverse walk and the ".a" filter as they are, and change only the sort key. A small helper reads the minor number from the file name, not the full path, right after "libpython3.". It returns -1 when no digit follows, so the generic library ranks lowest. The sort compares these numbers first. On a tie it falls back to an ordinal compare of the full path, which keeps a stable order among variants of the same version, such as ".so" and ".so.1.0". A glob match with an unusual name, such as "libpython3m.so", simply scores -1. A test should check three cases: 3.12 beats 3.9, a versioned library beats libpython3.so, and ".a" files are still skipped.